The palette service repeats the exporter's limits as bare numbers. It uses 256 for the most colours a palette may hold, both when adding a colour and when normalising loaded palettes. It uses 40, and 39 for the truncation cut, for the longest allowed name. The exporter already defines these limits, so the two can drift apart. For example, raising the colour limit in one place would leave palettes that the service accepts but the exporter rejects or trims. The service should follow the exporter's limits from one source. The name-numbering loop also has an oddly written start value, and it should be made plain.

PaletteService checks a palette's limits in three places. The add path returns AddColorResult.LimitReached once palette.Colors.Count reaches 256, and it does so after the duplicate check, so AlreadyPresent still wins on a full palette. Normalize drops null, unparsable and repeated colours and then takes the first 256. Truncate keeps a name as-is when its length plus a space plus the digits of n fits in 40; otherwise it cuts the base to 39 minus the digit count and trims the end. Every one of these numbers is a copy of a limit that PaletteExporter owns. MaxNameLength is already public there. MaxColors is private, and that is probably why the literal was copied in the first place.

I'll make PaletteExporter.MaxColors public and point all three places at the exporter's constants. For the truncation cut, 39 becomes MaxNameLength - 1, so the arithmetic still reads as "leave room for the space". An alternative is a separate set of service-level constants. That would only move the duplication somewhere else, and the exporter already sanitises names to the same length, so it is the natural owner. The doc comments that say 40 characters and 256 stay accurate as long as the values don't change.

UniqueName starts its loop with wanted.Length == 0 ? 1 : 1, and both arms are 1. I'll write it as n = 1. The candidate logic already covers the empty case: baseName becomes "Palette", and because the bare name is used only when n is 1 and wanted is non-empty, the first candidate is "Palette 1". Behaviour doesn't change.

The values don't change, so existing behaviour should hold exactly. Tests should pin that down. A palette holding MaxColors colours returns LimitReached for a new colour and AlreadyPresent for an existing one. Loading more than MaxColors distinct colours keeps exactly MaxColors, in order. Truncate with n = 12 cuts a 45-character base to 37 characters, and the result with " 12" appended fits within MaxNameLength. An empty wanted name yields "Palette 1".